When two vectors are parallel or antiparallel, float rounding can push the computed cosine just outside -1..1. CalcAngleBetweenVectors then returns 0 rather than the true angle, so antiparallel vectors come out as 0 instead of π. The angle helpers should report the correct angle near these limits.

CalcAngleBetweenVectors currently divides the float dot product by the product of the two lengths and passes the result straight to Math.Acos. If that ratio lands a hair above 1 or below -1 through rounding, Acos yields NaN and the function returns 0. That is harmless for parallel vectors, but for antiparallel ones it turns π into 0, which is badly wrong. A zero-length vector also produces NaN, and 0 is a reasonable answer there.

I'll clamp the cosine to -1..1 before Acos, converting it to double first. I keep the NaN check, because clamping does not remove NaN: Math.Max and Math.Min pass it through, so the zero-length case still reports 0. The comment needs updating to match. The same expression sits in several sibling helpers (LineAngle, AngleBetween and the other CalcAngleBetweenVectors copies), so they all get the same fix. A test should check that exactly antiparallel vectors, including ones scaled so that rounding overshoots, give π, that parallel vectors give 0, and that a zero vector gives 0.